The class that declares getFixedIncome, getHousing and getKyriba_Housing does not build: all three are marked as overriding base members, but the base type provides no matching overridable methods. The methods should compile, and their existing wrapper dispatch should keep working.

Each of the three methods carries the override modifier, so the compiler looks for a virtual or abstract member with the same signature in the base type. The base type probably declares no such member. That would explain why the class fails to compile. The bodies themselves look fine. getHousing, for example, checks whether MPAccrWorkerICCoCHelper.getHousingList.Count is greater than 0 and dispatches through the chain-of-command wrappers, and I want to leave that logic alone. The simplest fix is to declare the three methods as plain public methods on this class.

I considered adding virtual declarations to the base type instead. That would widen the base contract just to satisfy these wrappers. I also considered the new modifier, but that only fits if the base has a member with the same name. I still need to check the base for same-named non-virtual methods, because hiding them would quietly change which method runs when it is called through a base reference. Subclasses of this class that override these methods also need a look, since these methods will no longer be virtual. A test should confirm that the project builds, and that calling each method on this type still goes through the registered wrappers when the list is non-empty and goes straight to the implementation when it is empty.